Report footers with the ZAM_CHEF_FIO or ZAM_BUH_FIO placeholders can print the wrong signatory. The shorter CHEF_FIO and BUH_FIO tokens are filled in first. If the substitution matches inside longer tokens, the deputy's line ends up showing "ZAM_" followed by the department head's or chief accountant's name, not the deputy's name. Each deputy placeholder should always resolve to its own configured name, and the head and accountant placeholders should keep working as they do. Signatures on printed budget documents have to be right, so every printing routine that fills these footers needs this fixed.

The footer builder runs a chain of Comm.replaceCsIS calls, one per placeholder, and each call except those for USER_INN and USER_COFK gets its value from Sql.get_prop. In that chain CHEF_FIO is replaced early, right after USER_DOL. BUH_FIO follows BOSS_FIO. ZAM_CHEF_FIO and ZAM_BUH_FIO are handled only near the end, after USER_COFK. ZAM_BOSS_FIO is already placed before BOSS_FIO, so the code already respects the rule that a longer token must be replaced before any shorter token it contains. The two other deputy tokens do not follow that rule.

I think the cause is substring matching. replaceCsIS probably matches plain, case-insensitive substrings. If so, CHEF_FIO matches the tail of ZAM_CHEF_FIO and BUH_FIO matches the tail of ZAM_BUH_FIO. By the time the deputy replacements run, their tokens are gone, and the output is "ZAM_" plus the wrong person's name. I haven't confirmed how replaceCsIS matches, so I should check it. Either way, the comment in one of the sibling printing routines already says these longer tokens depend on that behaviour.

One option is to make replaceCsIS match whole tokens only. That would change the behaviour of every caller of a shared helper, and templates may depend on that behaviour. Reordering is local and follows the existing ZAM_BOSS_FIO precedent. So I will move the ZAM_CHEF_FIO and ZAM_BUH_FIO replacements up so they run before CHEF_FIO, and therefore before BUH_FIO as well. Their settings keys stay the same: NASTR_REPORT_ZAM_CHEF_DEP_NAME and NASTR_REPORT_ZAM_BUH_NAME. CHEF_DOL and BUH_DOL do not overlap with any longer token, so their position does not matter. The same chain appears in several other printing routines under different variable names: footer, htmlFooter and doc_name. Each one needs the same reordering. I'll also update the ordering comment in the doc_name routine so it names all three deputy tokens.

A test should feed in a template that contains all six tokens: ZAM_BOSS_FIO, BOSS_FIO, ZAM_CHEF_FIO, CHEF_FIO, ZAM_BUH_FIO and BUH_FIO. Each setting should have a distinct value. The test should assert that every token resolves to its own value and that no leftover "ZAM_" appears. Because matching is probably case-insensitive, it should also include a lower-case variant of a deputy token.